The record lookups in the ZALROTIX assembly and transfer code no longer line up with how the table classes' Find expects its arguments: search mode first, then index number. Every call here passes the index first, so stock master, location, stock-location, warehouse and order-line reads may position on the wrong key or the wrong record. After a transfer is built, the warehouse record is not reliably put back to the one saved beforehand. The file should also stop depending on the EtLogTrace library for its index names. Every lookup should land on the intended record.

Every Find in this file is written as Find(ref found, index, mode). Examples are SALOCMAS on IDX_SALOCMAS_WHSE_LOCATION, SAMASTER on IDX_SAMASTER_CODE_WAREHOUSE, SASTKLOC on IDX_SASTKLOC_WHSE_STKCODE_BATCH_LOC and SAWHOUSE on IDX_SAWHOUSE_CODE, each with a trailing 1. The table classes now take the search mode second and the index third. The FennoRel copy of this logic is being moved to Find(ref FOUND, 1, 1) and, for the SODETAIL record-number read, Find(ref FOUND, 1, 0). So the second argument is the mode and the third is the index, with 0 meaning the record number. Read against that order, our calls have the two numbers swapped. Depending on the old enum values, that either fails to match or searches the wrong way.

Two calls are wrong beyond the order. In the disassemble branch of processAssembly, SODETAIL is cleared, RECNUM is set to the saved iODRecord, and Find gets IDX_SODETAIL_RECNUM with 0. The intent is an exact read by record number, so it should be mode 1 on index 0. The worse one is the warehouse restore at the end of the transfer build. It sets SAWHOUSE.RECNUM to iSaveWhouseRec but searches with IDX_SAWHOUSE_CODE, and CODE has just been cleared. That can leave SAWHOUSE on some record other than the saved one, and code after the transfer may then read the wrong branch. That restore has to be an exact search on index 0. Since there is no named entry for a SAWHOUSE record-number index, I'll pass 0 directly, with a short comment saying it returns to the saved record number.

The index names currently come in through the EtLogTrace using. The logging this file does goes through dataClass.logTrace, so that using is probably only here for Index. I don't want to keep a whole library reference just for a few constants. I'll drop the using and add a small internal Index enum in MidaLix holding only the names ZALROTIX uses: IDX_SODETAIL_RECNUM as 0, and the SAMASTER, SAWHOUSE, SALOCMAS and SASTKLOC keys as 1. Their primary key is index 1, the same number the other Find calls pass as a literal.

I could follow FennoRel and write 1, 1 everywhere. I prefer keeping the names, because a reader then sees which key each lookup relies on, and a later index change is one enum edit. Adding an overload that accepts the old order would keep two conventions alive and hide the same mistake elsewhere, so I'll reorder the calls instead. Every call but the SAWHOUSE restore becomes Find(ref x, 1, (int)Index.NAME), with mode 1 as the exact-equal search.

Edge cases: the two BuildAssembly stock master lookups use bFoundStockMaster, which is reset to false before the call and checked after to log a critical "not found". That check only means something if Find sets the flag on an exact match, so those calls need the same reorder. The SASTKLOC lookup is followed by Reread when found, so landing on the wrong row would be a write risk. Other files that still pass index before mode, or use the old two-argument form, need the same review. I'll go through them as well.

A test should pin down these cases. With a known item and warehouse, the SAMASTER lookup finds exactly that row, and an unknown code leaves the flag false. After disassembly, SODETAIL is back on the saved iODRecord. After building a transfer between two warehouses, TO_BRANCH and FROM_BRANCH hold the right branches and SAWHOUSE.RECNUM equals the value saved before the build. The stock-location lookup should find the location of the master's LOCATION and nothing else.